The console build of the game only prints menu pages and reads a team name. Nothing can be done on the pitch from it: no moving, marking, passing or shooting. So a match cannot be played from a terminal or a piped session. The console should accept typed lines that press the mouse on the pitch the way a real user would, and the result should match what the tests already do. Today the mouse-click and mouse-drag logic exists only inside the match tests, with a second, slightly different copy in the menu tests. The two can drift apart from each other and from whatever the console does.

In the match tests, three private helpers simulate the mouse. `Visible` takes the target's collider bounds and samples a five-by-five grid of points on the top face, at fractions 0.5, 0.25, 0.75, 0.05 and 0.95. It casts a ray from `Camera.main` through each point's screen position and returns the first point whose nearest hit is the target itself. If none qualifies, it throws "<name> is hidden". `Click` presses the button on that point for one step and releases it on the next. `Drag` presses on the visible point, moves through ten interpolated positions, one `EngineLoop.Step` each, and releases. The menu tests carry their own `Drag`. It aims at `transform.position + Vector3.up` through `activeCam`, jumps to the destination in a single frame and then releases.

I now want the console program to drive the pitch too. A typed `move`, `pass` or `shoot` should cause the same press-move-release sequence as the tests. The obstacle is that the current helpers call `EngineLoop.Step` themselves. That works in a test that owns the loop, but the console runs under `RunRealtime`, where the loop advances on its own clock. So the gesture has to become data rather than a procedure: a list of (world point, button held) frames that the caller applies one per frame. That logic belongs in host code that both the console and the tests can reach. It also needs a small function that sets `Input.mousePosition` and the button state for a single frame. The engine delivers the mouse messages on the following frame.

Given that split, `Visible` should return a nullable point rather than throw. A hidden target is an ordinary situation in the console: the user names a player who is covered. The console should report it rather than die. The harness can keep the test behaviour by throwing the same "is hidden" message when the result is null. The harness then gains a private runner that applies each frame and steps once, plus public `Click` and `Drag` wrappers.

The frame counts stay the same as the old match-test helpers. Click is two frames. Drag is one press frame, ten interpolated frames ending at the destination, and one release frame at the destination, so twelve steps, as before. The match tests then only swap their calls to `Harness.Click` and `Harness.Drag` and delete the private helpers.

The menu test is the riskier move. Switching it to the shared `Drag` changes three things. It aims at the player's collider through `Camera.main` instead of `activeCam`. It takes ten move frames instead of one. It presses on the sampled visible point rather than one unit above the transform. I should check that `Camera.main` is the camera in use on the formation screen and that the player's collider is reachable there. If either fails, `Visible` will report the player as hidden and the test will say so plainly.

Testing has two parts. The existing match and menu tests should keep their assertions untouched and still pass: the recorded move in `playerMoves`, the shoot move type, the guide steps and the formation changes `{10, 6, 5, 3}`. That shows the shared gestures behave like the old helpers. On top of that, a console test should feed lines through a pipe into standard input. It should capture standard output, sign up, start a game, move a player and end the turn. This pins down that the typed commands reach the pitch through the same mouse frames the harness uses.